The packet-decoding code that handles sensor replies has redundant casts piled into simple expressions. Bit tests on the state and status bytes wrap their masks in (byte) casts, and other handlers have similar noise. Examples are int casts on literal combo-box indexes, float casts on values that are already float, and ushort casts inside shift expressions. This makes the bit checks harder to read and review. The handlers should read cleanly while decoding, display and UI behaviour stay exactly the same.

In this handler, Pressure.StateExchange and Pressure.StatusByte are tested against masks such as (byte)0x08, (byte)0x01 and (byte)0x80, and the result is compared with 0x08, 0x00 or 0x80. The cast does nothing. In C#, byte & byte is promoted to int anyway, so writing `& 0x08` with an int literal gives the same int value and the same comparison. The branches stay the same: the "----.-" placeholders when the service bit is clear, "Режим настройки" when bit 7 of the status is set, and the command dispatch when bit 7 of StateExchange is set. I am only dropping the cast and realigning the trailing comments. The masks and conditions are not being rewritten as Flags enums or helper methods, because that would mean more churn than a readability pass justifies.

The same cleanup runs through the sibling handlers. A few need care. In `(ushort)(data[4] | (data[5] << 8))` the inner ushort cast is redundant because the outer cast still truncates. `(float)(x / 100f)` is already float. Dividing by `425.0` instead of `(double)425` gives the same double. Literal SelectedIndex values, including -1, need no int cast. I also need to check that removing the float cast around the threshold voltage expression leaves it float, since it ends in `/ 4.0f`. A regression test should feed fixed byte frames and check that the labels, including negative Int16 pressure and the service-bit placeholders, show the same text as before.